The home dashboard has three problems. The CO2 and water tiles never show their unit labels ("t CO2-e", "kL") even when units are available. Picking a site whose only utility is gas should still draw the gauge: the grey half plus the site ring's placeholder. Opening the Unit picker right after login, before units have loaded, should offer exactly one "No Data Available" entry rather than something odd or a crash. All three should work reliably and be covered by UI tests.

In the widget code that fills the CO2 and water tiles, there is a branch that hides co2UOMVal and waterUOMVal only when no unit applies. Right after that branch, though, each label is hidden again without any condition. So the unit text never appears, whatever the data says. The fix is to drop those two unconditional Gone assignments and let the existing condition decide. I'll add assertions on the portfolio screen that co2UOMVal reads "t CO2-e" and waterUOMVal reads "kL".

For the Unit picker, when no units are loaded the code calls Units.Add("No Data Available"). If the list still holds earlier entries, the placeholder gets appended to them. If it was never created, the call probably fails. Assigning a fresh single-item list gives exactly one choice in both cases, which matches the intent of the comment there. The test needs to open the picker before the units arrive. So it logs in by hand instead of using the usual helper, runs HTTP until the "Unit" view exists, taps it, and expects the spinner to show only "No Data Available".

The refresh path carries on with widget reloads after SetInitialCategoryParameter. If the fragment has been detached by then, Activity is null, and the work that follows probably breaks. The simplest fix is an early return when Activity is null, rather than guarding every later call. For the gas-only site, the gas row is listed but not charted. I'll pin the expected doughnut values (50, 12.5, 12.5, 25) and check that semiGraph is present. The rest of that behaviour probably depends on code in other files, so I still need to check that selecting such a site reaches the ring-drawing path.